A widget's text label only appears when the widget's background is also drawn. When the enclosing condition around the background drawing is false, the label silently vanishes, though it should not depend on the background. The text line should render whenever it exists and has non-empty text, so labels stay visible regardless of background.

In this style's draw routine, the text-rendering block sits inside the same outer conditional that guards the background drawing. That block checks that _textLineRenderer is non-null with non-empty Text, computes a centering offset from model.size, TextBounds and model.origin, and ORs the Draw result into handled. Because of the nesting, it runs only when the outer condition holds. I can't see that condition here, so I'll need to check exactly what it tests, but the label clearly should not hinge on it. The fix is to close the outer block before the text block, so the text is drawn at the same level and still ahead of manager.PopStates().

I'm keeping the null and empty-text guards, the offset math and the Draw arguments unchanged, and only re-indenting. handled then reflects the text draw even when no background is drawn. A test should set up a widget for which the outer condition is false but the text is non-empty, and confirm that the text renderer's Draw is called and handled becomes true. Another case should confirm that empty text still skips drawing.